The video row in the daily quests never arms: watching an ad through it plays the video, but the row's progress never moves, so the player can never claim its reward. Each completed video should count toward that quest, so the row shows "1/1" and claiming pays 300 gold and clears the count. The five-ads-a-day limit must still hold.

The shared ad-completion handler in SceneBase bumps the Unity ad count through setUnityAdCount and then refreshes the UI. It never touches the video-mission counter that VideoQuestItem reads through getVideoMisson, so the row stays at zero. The fix belongs in that same handler: after the ad count goes up, the video mission goes up by one. I'd rather do it there than inside VideoQuestItem, because the reward only arrives asynchronously when the ad finishes, and that handler already runs at exactly that moment. Because the handler is shared, ads started elsewhere probably count toward the quest too. That seems acceptable for a "watch a video" quest.

This changes how the row behaves. Once it is armed, onReward probably claims the reward rather than starting another ad. The existing five-a-day loop therefore has to claim before each new watch, and claim once more after the fifth, before checking that a further tap is refused. The new test should watch one video through the row, wait for getVideoMisson to reach 1, and check that mLabelCount reads "1/1". Claiming should then add exactly 300 gold and return the counter to 0.